The timing helpers that turn tick counts into seconds carry casts that add nothing, which makes the arithmetic harder to read and trips redundant-cast cleanup. The conversions should read cleanly while returning exactly the same seconds values as before.

Each helper divides an unsigned tick count by `frequency` and casts both operands to double. One cast is enough. Once either operand of the division is a double, C# promotes the other one implicitly, so the extra casts on `now - startedAt` and on `time` change nothing. I keep the cast on the divisor rather than dropping both. If `frequency` is an integer type, as it probably is, removing every cast would turn this into integer division and silently truncate results like 0.5 s to zero. The subtraction still runs in ulong before promotion, as it does today.

The `startedAt > now` guards stay as they are, so underflow still yields 0.0. Similar redundant casts elsewhere in the project probably get the same treatment and still need a look. A test should pin down that the results are unchanged: 5,000,000 ticks at 10 MHz gives 0.5, fractional results are not truncated, and a start time after `now` returns 0.0.